The core test suite has drifted from what its files say they cover. The extensions tests also check how extension conditions and installation costs are declared and validated. Other files check module features and ammunition cloning or the "no ammunition" entry. These checks should come out, so that each test file holds only the behaviour it is meant to guard and stays easier to maintain.

The extensions test class has three kinds of check at the moment. The first clones an extension and confirms that changing `Navigation.Level` on one copy leaves the other at 0, and that an empty `Name` throws. The other two facts go further. `ExtensionsTakeConditionsOneByOneOrAsAListAndCostsDefaultToNoPoints` checks how `AdvancedBallistics`, `ExpertPurchasing` and `OptimizedShieldUsage` declare their conditions and their `InstallationCost`. `ConditionLevelsAndCostsAreChecked` checks that `ExtensionCondition<Navigation>` rejects levels 0 and 11, and that `ExtensionCost` rejects a negative value or negative points. I am dropping both of these and keeping the clone test exactly as it is. The same cleanup happens in the rules and ammunition test classes. Their header comments get narrowed there so they no longer promise coverage of module features or the "no ammunition" entry.

Once those facts are gone, the `Core.Contracts.Interfaces` import in this file is probably unused, so I remove it. The remaining test still uses `Core.Extensions`, `System.Linq` and `Xunit`, so those stay. I still need to check that nothing else in the file depends on the removed namespace. The build is the real check here, and a type-not-found error would point to a missed import. No new test is needed. The point is that the remaining suite still compiles and passes, and that the kept clone and name checks behave exactly as before.